The application startup code calls two library methods that only exist on newer .NET runtimes: registering the SQLite provider factory at runtime, and extracting the config archive with overwrite. Because of this it fails to build or run on .NET Framework. It should work on both, with the same overwrite and registration behaviour.

During startup, the code registers the "System.Data.SQLite" factory through DbProviderFactories.RegisterFactory, inside a try/catch that swallows failures. Later, if EVNETOConfig.dll exists in AppDir, it unpacks that file into AppConstants.Paths.AppData using ZipFile.ExtractToDirectory with overwrite set to true, sleeps, and reloads ProfileIO. Both overloads are probably missing from the .NET Framework reference assemblies, and that is what blocks a Framework target. I could scatter #if blocks at each call site, but other call sites likely need the same shims. So I am routing both calls through one static helper, EVNETO.Polyfill.FrameworkCompat, with matching signatures, and the call sites stay one-liners.

On Framework, the extraction shim has to overwrite existing files itself. The plain overload throws when a target already exists, and a second launch must not fail. Registration on Framework probably has to go through config or be skipped. Either way the existing catch still guards it.

Tests should cover three things. First, extracting twice over existing files replaces their contents. Second, subdirectories are created. Third, registering the factory does not break startup on either target.